The update popup decides whether to show by comparing the app's bundle version with the last saved one as plain integers. Once a version part reaches two digits, the order breaks. For example, "1.0.10" reads as 1010 and so outranks "1.1.0" at 110. Players then miss the popup or see it at the wrong time. Versions should compare in their real order, including two-digit parts.

Today both SetUpdatePopupVersion and IsAvailableUpdatePopup take GetBundleVersion(), strip the dots and treat what is left as an int. SetUpdatePopupVersion saves that int under "SavedUpdatePopupVersion", and IsAvailableUpdatePopup compares against it. Dropping the dots throws away the part boundaries, so the number of digits in each part changes the result. "1.2.3" becomes 123 while "1.0.10" becomes 1010. My fix keeps the single integer and the PlayerPrefs key, but pads each dot-separated part to two digits before joining them. That gives "1.2.3" as 10203 and "1.0.10" as 10010, so the order matches for parts under 100. A full version-object comparison would also work, but the saved value is an int, and this way the storage and the comparison logic stay as they are.

Both methods must build the string the same way, or saved and current values won't be comparable. The doc comment should describe the new form. Some limits remain. A part of 100 or more still breaks the scheme. Versions with a different number of parts, such as "1.2" against "1.2.0", don't line up. A value saved under the old scheme is probably smaller than any new one, so the popup would likely show once after the update. A test should pin down that a version with a two-digit part, like "1.0.10", compares below "1.1.0".